The per-record fields of the measurement statistics (status, AGC setting, raw distance, fitted distance) have terse, plural-looking abbreviations even though each holds one value. That makes the batch-statistics code in the view model hard to read and review, especially the filters and averages. They should be renamed to clear, descriptive names everywhere they are used, with no change in behaviour or in the summary text users see. The comment on the three-point moving average also says the fitted values are integers and the sum is integer-divided, which is wrong, and should be corrected.

Today the mode-3 batch run decodes each 10-byte record into a ResultStatistic with four members named STATs, SetAGCs, Ds and FDs. It then filters to records whose status is 0x49, whose raw distance is not 65535 and whose fitted distance is within MaxDeviation of ActualDistance. From that filtered list it builds a long summary: means, population and sample standard deviations, min, max, range, interval counts, a three-point moving average, and the 0x208 and 65535 frequencies over the unfiltered allStatistics. A second command reuses the filtered list to count residuals beyond ResidualDeviation. Most of those expressions read item.FDs or item.Ds, and the trailing "s" suggests collections where there are none. The reader has to remember that D is the raw distance in millimetres and FD the fitted one.

The members are declared in the ResultStatistic class as public doubles. So the comment above the moving average is simply wrong. It claims the fitted values are ints and that 1000, 1001 and 1001 average to 1000. With doubles the division by 3 keeps the fraction, and that window gives about 1000.67. Nothing in the arithmetic needs to change, but the comment misleads anyone reasoning about the moving-average lines and should describe what actually happens.

I'll rename the four members in the class to Stat, SetAgc, RawDistance and FitDistance. Then I'll update every use in this view model: the object initializer in the decode loop, the Where filter, all the Average, Sum, Max and Min lambdas, the moving-average loop, the allStatistics counts, the AGC sampling of the first, middle and last records, and the residual-count command. I'm keeping them as public fields rather than turning them into properties or adding aliases. That makes this a pure rename with no change in how the type behaves, and two sets of names for the same data would defeat the point. The user-visible summary labels (STAT, SetAGC, D, FD, and the Chinese descriptions) stay exactly as they are, because operators read those and any downstream parsing probably depends on them.

Because this is a rename, the edge cases are the ones the code already has, and they must come through unchanged. An empty filtered list still shows "无有效数据" and returns before any Average call. A single record still yields NaN for the sample standard deviation, because Count-1 is zero. Fewer than three records still produce no moving-average lines. The exact comparisons against 0x49, 0x208 and 65535 are on doubles built from integer byte arithmetic, so they behave as before.

Besides this file and the class declaration, I still need to search the project for other readers of the old names, such as export code or any bindings. Public fields don't take part in WPF binding, so bindings probably aren't involved, but the compiler will flag any remaining code references. I'll also update the comment that says Ds is in millimetres so it uses the new name.

A test should feed a fixed byte buffer through the mode-3 path. It should check that the filtered count, the means, the standard deviations, the interval and threshold counts, and the 0x208 and 65535 frequencies match what the current code produces, so the summary text is byte-for-byte the same. It should also check a moving-average window such as 1000, 1001 and 1001, to confirm the non-integer result that the corrected comment describes.